Several local variable names in the PM admin pages don't match what they hold. A status string is called sfgstatus, and a plain export file stream is called fileSaveStatus. In the other admin pages, a plan query result is named as if it held statuses, an insert builder as if it were a DataView, and a version SID just "Version". These names mislead readers and should describe their contents. Behaviour should not change.

In this page the status property reads ddlStatus.SelectedItem.Text into a local called sfgstatus. It returns an empty string when nothing is selected, and LoadData treats that empty string as no status filter. The name is unclear and doesn't say it is just the selected status text, so sStatus fits the local-prefix style better. In the export routine, the FileStream created on mExportFileName with FileMode.Create is called fileSaveStatus. It has nothing to do with status: it is only the stream under the Unicode StreamWriter, and it is closed after mysw. Calling it fileStream says exactly what it is.

This is purely a rename. Each variable is local, so I only need to update its declaration and every use in the same method. That means the assignment and the return in the property, the StreamWriter constructor, and the Close call. I'm keeping renaming separate from any cleanup such as adding using blocks, so that it stays clearly free of behaviour changes. The same pattern shows up in the sibling pages: dvStatus holds plan rows, dvInsert is a DbInsert, and Version holds a version SID. I'll rename those in the same pass. A build plus one export run and one filtered load should confirm that output is unchanged.